The map pin list offers extra pin kinds beyond the game's own, but only the cave kind is checked today. A pin placed after choosing oilwell, water or pickaxe could end up with the wrong type number or a picture that doesn't match its button, and nothing would catch it. Every extra kind should place a pin whose type and icon match the button the player picked.

The current test opens the large map and finds the pin list through the parent of the button that holds `m_selectedIcon3`. It clicks `RH_Pin_cave`, then clicks the map image twice to place a pin. It takes the last pin, removes it, and after going back to the small map it checks that the type is 103 and the icon's name is "cave". That covers only one of the extra kinds. Checking by sprite name also proves only that some sprite called "cave" was used, not that the player saw the same picture on the button.

I'll loop over the kinds in list order: oilwell, water, pickaxe, cave. For each one I click its button, place a pin, take the pin and remove it straight away so the next pass starts clean. I expect the type to be 100 plus the kind's index, which matches cave staying at 103. I expect `m_icon` to be the very sprite on the button's `Icon` child Image, which ties the placed pin to what the button shows. The asserts move inside the loop, before the map returns to small mode, so a failure comes in the pass for the kind that broke, though its message gives the expected type number rather than the kind's name. If a kind's type number or icon mapping is wrong in the pin code, the test will point to it. Whether the numbering really starts at 100 for every kind still needs a look in that code.